The resizer control's hit-test helper is called `inDaZone`. That name is slangy and does not say what the method checks, and it breaks the PascalCase convention the rest of the class follows. Give the hit test a descriptive, conventional name so readers of the mouse handlers and the paint code can see at a glance that it asks whether a point lies in the resizer's clickable area. Behaviour must stay exactly as it is.

Today the private `inDaZone` method comes in two overloads, one taking a `Point` and one taking x and y. The `Point` overload just forwards to the coordinate overload. The coordinate overload branches on `IsVertical` to decide whether the point falls in the button area. `OnMouseDown` uses it to mark `clicking` and set `State` to `ResizerState.Down`. `OnMouseUp` combines it with `!resizing` to toggle `Open`, and `OnMouseMove` does the same before checking `clicking`. A comment in the paint code names it too, saying the buddy image matches the area it accepts for clicks. The only problem is the name. It is casual and does not follow the class's PascalCase style.

I'm renaming both overloads to `IsInResizerArea`. The "Is" prefix reads naturally as a boolean in conditions like `IsInResizerArea(e.X, e.Y) && !resizing`, and it matches the existing `IsVertical`. I'm keeping both overloads and not folding them together, because that would widen the change beyond the rename. The `Point` overload's forwarding call has to be updated too, or it would point at a name that no longer exists. I'll also fix the paint comment so it doesn't refer to a stale name. The methods are private, so outside callers are probably unaffected, but I'll search the project for any remaining textual references. No test should need to change. Existing click, drag and hover behaviour should stay identical, and a build plus a quick check of toggle-on-release and drag-then-release-over-button is enough.